The host exposes the Assay, Distillation and Supply services but offers no spot-crude evaluation service. Clients need a session-scoped service that keeps their own inputs and pushes status updates back while an evaluation runs in the background. Today nothing can host that.

Right now the host opens three request/response services, Assay, Distillation and Supply. Each uses BasicHttpBinding on its own http address under port 8732, and each call stands alone. The new spot-crude service is different. It runs one instance per session and keeps that session's assays, periods, cases and current assay between calls. It gets the callback channel from OperationContext when it is constructed and calls back to the client as Start moves through Running and then Done or an Error message. BasicHttpBinding supports neither sessions nor duplex callbacks, so I cannot copy the existing http pattern.

I will register the service next to the others with NetTcpBinding and SecurityMode.None, on its own net.tcp address on port 8731. NetTcpBinding gives both the session and the callback channel. The tests should open a DuplexChannelFactory session and check two things. Values set in the session come back in the same session, and Start reports "Running" and then "Done" through the callback. A failing evaluation should report a message starting with "Error: ". Each test aborts its channel rather than closing it, because closing a duplex net.tcp channel hangs under Mono.